The player host still accepts a `--tour` option that, on every frame, drives the shell and account walkthroughs from the main loop. That scripted tour no longer belongs in the host. The player should stop offering the option, both in the argument handling and in the usage text. Host runs should then just be engine frames, limited only by frame count or time.

Right now `Main` parses `--tour` into a `tour` bool. In the frame loop, after `EngineHost.Frame(frameTime)` and the `frame++`, it calls `ShellTour.Run(frame)` and `AccountTour.Run(frame)` whenever the flag is set. The usage string advertises `[--tour]` as well. I want to take all of that out together: the option, the local, the switch case, the two calls in the loop, and the usage mention. If I only removed the loop calls, I would leave a dead option behind. Once the case is gone, `--tour` falls through to `default`, which prints the usage and returns 2. That is the behaviour I want for an unsupported option, so I won't add a silent ignore.

The loop's pacing does not change. It still computes `wait` from `frame`, `frameTime` and the stopwatch, and the frame and second limits are unaffected. No other files change. `ShellTour` and `AccountTour` are probably only referenced here, but I still need to check for any other callers before deleting or keeping them. I also need to find any scripts or docs that pass `--tour`. A test should pin down two things: `--tour` now yields exit code 2 with the usage line, and a normal `--frames N` run still completes.